After printing the book through the print dialog, opening 文件 → 打印 → 预览 sends the document to the printer again instead of only showing a preview. This happens under Mono. Preview should never print, even right after a real print. The existing print test should confirm this.

The preview code reuses docPrint. It sets PrinterSettings, DefaultPageSettings and DocumentName on it and then hands it to the preview view. It never sets the print controller. Under Mono, the print dialog probably leaves its own printing controller attached to docPrint. A preview after a real print then runs through that controller and prints the pages. The fix I'll make is to give docPrint a fresh PreviewPrintController each time before the view gets it, with a comment saying why. I could instead reset the controller after printing. But setting it where preview is built covers every path into preview, whatever happened before.

The test already prints 120 inked lines across more than one page. I'll rename it and extend it. After the print it captures Printed(), opens the preview from the menu, closes the PrintPreviewDialog, and asserts that Printed() has not changed. That fixes the rule that preview after print produces no output.